Accounting entries for a cash session are generated from the wrong arqueo. The host passes the till closing's id, but the lookups select openings. As a result, receipts are not tied to their session's closing and the closing is never passed to accounting. The lookups should key on closings.

Right now the query over EmptyArqueoCajaSet that builds the opening-to-closing map filters on tTipoArqueo equal to TipoArqueo.Apertura. That means it maps each opening id to another opening's id, or to itself, when it should map it to the closing that shares IDAperturaCaja. The comment above it already says it pairs openings with closings, and that receipts whose session is still open get a null IDArqueoCierre. Filtering on TipoArqueo.Cierre makes the query do what the comment says. The asiento manager's queries in GenerarAsientos need the same switch to Cierre, because the host hands over the closing's id.

I'm keeping ToDictionary as it is. Per the comment, it throws if two closings share one opening, and that is a data error I want to surface, not hide. A test should close a session with mixed sales and generate from the closing id. It should assert one balanced entry, IDCierreCaja equal to the closing, and that Fecha_Pasaje_Cont is set on the closing row.